A receipt line marked as a barcode whose text the 1D encoder can't handle prints as a bare raw line. It ignores that line's normal text formatting, such as bold. Such lines should fall back to printing exactly like an ordinary text line, so the receipt looks consistent.

Right now the line loop sends any barcode line with non-empty text into `Barcode(W, text)`. That method calls `Barcode1D.Encode`, and when the result is null it just writes the ASCII bytes of the text plus a newline and returns. That skips the `else` branch, which sets bold with ESC E and does the rest of the ordinary text handling. So an unencodable barcode line loses its formatting. The cleanest fix is to make the decision where the branches already are. The condition calls `Encode` and passes the resulting `kind` into `Barcode`, so a failure naturally falls through to the normal text path. This also avoids keeping a second, weaker text fallback inside the barcode method.

`Barcode` then only emits barcode commands (the GS h/w/H setup and the GS k output) and trusts its caller, and I'll note that in its summary. The `text.Length > 0` guard goes away for barcodes, so I should check that `Encode` returns null for an empty string, which it probably does. QR still takes precedence. A test should check two things. First, a barcode line with unencodable text should produce the same bytes as the same line without the barcode flag. Second, an encodable one should still start with the GS h/w/H setup bytes.